In the chart renderer, the method on TSeriesFormats that resolves the series and point format for a data point is called ReplyConflict. Its flag for "all series share one set of options" is called TotalItems. Neither name says what it does, which makes the chart drawing code hard to read and easy to misuse. The method and flag need names that describe their behaviour.

TSeriesFormats.ReplyConflict takes chart options, a point index (where -1 means series-wide) and a series. It returns a TPointFormat carrying SeriesOptions, PointOptions, SeriesNumber and SeriesCount, which callers feed into TestFalseFalse and brush builders. The boolean TotalItems is set from ProcessObject's output. When it is true, formats come from the first series, and the legend lists one entry per point. "TotalItems" suggests a count and "ReplyConflict" suggests nothing, so I am renaming them to GetPointFormat and SameOptions, matching what the existing comments already describe.

This is a pure rename with no behaviour change. Every call site has to follow: the bar, line, marker and trendline renderers, the legend code that reads fRenderer.SameOptions, and the row selection that picks PointIndex over SeriesIndex. The legend comments that mention TotalItems should change with it. Other references probably exist elsewhere, so I will let the compiler find them. Existing chart rendering tests should pass unchanged.